In the TreeView touch behavior, the setup that runs when the control loads is attached fresh each time Loaded fires. A tree that is unloaded and reloaded, for example by switching tabs, piles up duplicate manipulation handlers on its Border. The setup should run only once per enable.

When the attached property changes to true, the callback subscribes an anonymous lambda to treeView.Loaded. That lambda finds the Border inside the ScrollViewer and hooks manipulation handlers onto it. Loaded is not a one-shot event in WPF: it fires again whenever the element is re-added to the visual tree. The lambda is never detached, so every reload probably adds another set of Border handlers, and each manipulation step runs several times.

An anonymous lambda cannot unsubscribe itself. So I declare a RoutedEventHandler variable, set it to null first so the lambda can refer to it, and make the handler's first action unsubscribing itself from Loaded. The subscription moves after the assignment. I could guard with IsLoaded or a flag instead, but self-removal keeps everything local.

Setting the property to false still doesn't detach anything, and that stays as it is. A test should load, unload and reload the tree, then check that one manipulation runs the Border handlers only once.